The marker-gathering routine in ClearMinimap reuses a single loop-bound variable called `peer_count` for every source it walks: player peers, contracts, active quests, owned properties and player dealers. Only the first loop actually counts peers, so the name misleads anyone reading the contract, quest, property or dealer loops. It looks as if they are bounded by the number of players. Please give the shared bound a neutral name that fits all five uses, so the code reads correctly. Marker behaviour, per-list caps and loop conditions should stay exactly as they are.

Right now the method sets `count` to zero and declares `peer_count` as the bounded length of `Player.PlayerList`, capped at 16. It then reassigns that same variable for `Contract.Contracts` (cap 32), `Quest.ActiveQuests` (cap 32), `Property.OwnedProperties` (cap 32) and `Dealer.AllPlayerDealers` (cap 32, or 0 when the list is null). After the first loop, the name describes nothing it holds. A reader scanning the quest or dealer loop could reasonably think the bound depends on the player count, which is the confusion I want to remove.

I could give each loop its own local, such as contract_count or quest_count. The code already reuses one variable on purpose, though, and splitting it would add four declarations without changing behaviour. A single neutral name, `list_count`, keeps the existing structure and states what the variable really is: the capped length of whichever list is being walked. I rename the declaration and every later assignment and comparison together so no stray reference to `peer_count` is left. The loop conditions stay the same. The quest and dealer loops still also check `count < markers.Length`, and the other three loops still don't. I'm not changing that asymmetry here, because this is meant to be a pure rename.

The variable is local to this method, so nothing outside it should be affected. I'll still search the file to make sure no other `peer_count` exists that would clash or be missed. No test can meaningfully pin down a rename. What matters is that the existing marker collection gives the same results: the same caps per list, dealer-run contracts still skipped, and a null dealer list still yielding zero iterations. Any existing test on the collected markers should pass unchanged.